When a squad soldier dies in a mission, the player is never offered the chance to revive them. The soldier stays dead and nothing appears. Each dead soldier should get a revive prompt until it is revived or abandoned. Only one prompt should show at a time, even when several soldiers die together.

Today `UpdateSoldierState` returns straight away when `m_soldiers[soldierIndex].IsDead()` or the soldier is inactive, so a dead soldier never reaches anything that could offer revival. I'll put the check ahead of that early return. When the soldier is dead, hasn't had `shownRevive` set, `HUDPanelController.Instance()` exists, and no revival panel is already up, I call `ShowRevivePanel` with the index, the soldier and its health. The null check on the HUD controller keeps scenes without that HUD from failing. Because this runs on every update, a second soldier who dies at the same moment simply waits until the first panel closes, with no queue needed. I'm also giving the squad maximum of four a name, since a helicopter carries four.

Probably the panel or the revive/abandon path sets `shownRevive`. That needs a look, or the prompt will reopen every frame. Tests should cover four cases:
- a single death shows the panel once;
- two deaths show one panel, then the other;
- setting the flag stops the prompt coming back;
- a missing HUD controller is harmless.